The printer-settings save code in Pelvolia.view uses loop variable names like "down", "box2" and "box3", which say nothing about what they hold and make the save loops hard to read next to the load loops. I want descriptive names that match the load side, with no change at all to what gets written to the registry.

The save method writes each control in SettingsNuds, settingsCheckBoxes, TriStateBoxes and ComboBoxes to the registry key under the control's Name. The NumericUpDown loop variable is called "down", the tri-state loop uses "box2", and the combo box loop uses "box3". These names are unclear and give no hint of the control type or its role. The load side is being renamed at the same time to nud, triStateBox and storedState, so I will use nud and triStateBox here too. That way the save and load loops for each list read the same.

This is a pure rename. The key names (control Name), the values written (Value.ToString(), SetCharacterFromTriStateBox output, Text) and the order of writes all stay as they are. The plain settingsCheckBoxes loop keeps "box", since that name is already clear enough. No behaviour changes, so no new test is needed. An existing round-trip test that saves and reloads settings should still pass, and that is what I would check.